The field that records which HID item type is selected in the list box is named `select_usage_page`, and the local that holds the list index is named `COLLECTION_ITEM_ID`. Both names are misleading, because the value is an item type and only one of its options is a usage page. Rename them so the code reads correctly, with no change in behaviour.

Today the list-box handler casts `listBox1.SelectedIndex` to a byte named `COLLECTION_ITEM_ID`. If that value is below `HID_ITEMS_COUNT`, the handler stores it in `hid_items->select_usage_page`. It then switches on the stored field, with `USAGE_PAGE` as only one of the cases. Two other places read the same field: another switch, and the code that builds the byte strings and sets `item_type` from it. So the field already acts as an item-type selector. The name suggests a usage-page index, and the local suggests a collection ID, so both mislead.

I'll rename the field to `select_item_type` in the struct declaration and in its initialiser, which sets it to 0. In this file I'll update the four places that use it and rename the local to `HID_ITEM_INDEX`. I'll keep the byte type and the bounds check as they are, because a cleared selection (-1 becoming 255) has to keep failing the check so the previous type stays selected. I'm changing names only, not behaviour. It still needs a search to catch any other references to the old field name. The build will catch stray uses, so a manual check that clearing the selection keeps the last type is enough.